Saving a corporate location is broken in several ways. Every saved record comes out flagged as deleted, so new or updated locations effectively vanish. The check that the session user belongs to the creator's branch sends malformed SQL, and so does the follow-up lookup of whether the involved users are offline. As a result, the branch check and the offline check cannot work as intended. Saved locations should stay active (not deleted), and both verification queries should be valid SQL that checks what they are meant to check.

While building ValueList, ColumnList and UpdateList for the save, the code sets modelValue to "1" right before appending it to the Deleted column. The same value goes into both the INSERT values and the UPDATE assignment, so every insert or update marks the row as deleted. A record being saved should not be deleted, so Deleted must be written as "0". I keep the surrounding pattern of reusing modelValue and appending to all three lists, and change only the value.

The branch check on viw_AppUsers builds a subquery, "BranchFK IN (SELECT BranchFK FROM dbo.tbl_AppUserBranch ...", but the string never closes that parenthesis. It ends right after "Deleted<>1", so the statement is unbalanced and cannot parse. Adding the closing ")" at the end fixes it, and the filters on UserID, SessionID, AppUserFK, IsActive and Deleted stay as they are. The offline lookup on AppUser has the opposite fault. It writes "EntryID=" followed by two comma-separated ids (corporatelocation.UpdatedBy and client.CreatedBy) and a trailing ")" that was never opened. The intent is clearly to match either id, so it has to be "EntryID IN (...)", which also balances the existing closing parenthesis. An "=" on one id with an OR would also work, but IN matches the comma list and the paren that are already there.

As it stands, GetDTAsync probably fails or returns nothing for the broken query. In that case the null/empty check sends the flow into the branch meant for an offline user every time. The empty result of the broken branch query instead skips that block, offline lookup included. Tests should check three things: a saved location has Deleted = 0, the branch query returns the user when they share a branch with the creator, and the offline lookup finds a row for either id and returns the IsOffline flag instead of falling through on an empty result.